The ad-algorithm check is only verified to run without errors; nothing confirms the video-network ordering it draws. I want the test to confirm that every draw contains exactly the four configured networks, and that the heaviest-weighted one leads almost every time.

The existing test opens AdAlgorithmTest, steps three frames, checks the header appears and that the log has no "[error]". That shows the scene runs, but a broken weighted draw would still pass. The TestingAdAlgoritm component builds its ordering through a non-public instance method, getVideoQueue, which returns a Queue<AdNetwork>. Since it is private, I'll locate the live component with FindObjectOfType and call the method by reflection rather than widen its visibility just for a test.

The draw is random, so one sample proves nothing. I'll take 1000 orderings and project each to its networkName values. For membership, I'll sort each ordering ordinally and compare it to ADS1, ADS2, AdColony, UnityAds, which catches both duplicates and missing entries. For weighting, I'll require UnityAds first in 970 to 1000 draws rather than all of them. That leaves room for chance while still failing if the weights were ignored. I also need System.Collections.Generic for the Queue cast.